The in-game screen's presenter is still wired to the old game master singleton, the global UI reference holder, the static cut-scene camera and sound helpers, and the old data-manager config. The rest of the race flow now runs through the in-game manager, the game service and the view. So the presenter reads the stage and order from a source that no longer drives the game, and its timer and header UI live outside its own view. The presenter should take events, stage data, sound and UI from the current systems, and game over should open the same way clear does.

Today the presenter hides the cut-scene camera through CutSceneCameraController and shows InfoFieldUI through UIReferences. It subscribes to OnMapLoaded and OnBossClear on GameMasterScript.current, and to OnPlayerDeathEvent and OnPlayerMoveSpeedIncreased on GameMasterScript.gmsSingleton. It takes the stage number from getStageOrderDTO.Depth both after a map load and in its start path. Its view and its result panels get that same DTO. The ready timer is driven through UIReferences.Instance.InGameUI, the boss-clear sound goes through SoundMaster, and the skin popup gate reads UseSkinPopupAvailable from GameDataManager's config.

The problem is that the presenter depends on the old game master and the global UI holders, while InGameManager now owns the race state and order. The four event streams need to come from InGameManager.Instance. Since the presenter should subscribe to them there, InGameManager has to expose them as subjects. The stage number should come from GameService.Player.Info.CurrentStageNum, and the order from InGameManager.Instance.Order. The rest follows the same rule: the camera goes through CameraManager, sound through SoundManager.Instance.Play, and the presenter shows its own _view rather than an outside InfoFieldUI.

I could keep UIReferences as a bridge and only swap the data sources, but that leaves the timer and the stage-text header outside the component that owns the screen. I'd rather move ShowUITextAsTimer, ActivateAutoStageTimer and their hide and deactivate partners onto InGameView, backed by a timer object and a flag the view holds. The home-return button and stage text then pass through the view's home panel rather than TopView. The view's Init should also hide the clear and game-over panels and point their next actions at InGameManager's next-stage and retry calls, so the presenter never has to know where "next" leads. For game over I'm adding a small action that starts GameOverAsync, the same way the existing clear action starts ClearAsync. The state switch can then open either result panel through the same path.

There are a few edge cases. The skin popup gate now reads PlayerPrefs, and GetInt returns 0 for a missing key, so the popup stays off until something writes that pref. I need to check where it gets set. The every-third-stage check now uses CurrentStageNum % 3 == 0 where it used Depth. That matches only if the two number stages the same way, which I still need to confirm. Awake subscribes immediately, so InGameManager.Instance must already exist when this component wakes. The sound key "Achivement" stays spelled as it is, and the SoundManager side has to accept it.

Other files must move with this. The view needs the timer methods and must compute its progress ratio from InGameManager.Instance.Order.FieldCount. The result panels need to read the order's new field names. Calls into CharacterManager, SoundManager and the NPC data inside InGameManager have to use the new instances. Anything that still fires the old GameMasterScript events needs a look, or those events will go silent.

Tests should cover several things. After OnMapLoaded fires, stage equals CurrentStageNum. OnBossClear sets cleared and moves the state to Clear. OnPlayerDeathEvent moves the state to GameOver and opens the game-over panel. The timer hides and the home-return button shows when the start subscription fires. The skin popup appears only when the pref is nonzero and the stage is a multiple of 3.